The waiting-room confirmation dialog picks its layout and behaviour from a bare integer: 0 for closing the room, 1 for removing everyone, 2 for removing one member, 3 for admitting everyone. The dialog's handlers and every caller that opens it, such as the control bar's close-room path calling Init(0), repeat these numbers, so readers must consult a comment to learn what each one means, and a wrong number slips through without notice. Callers and the dialog should name the kind of dialog they mean, with each kind keeping its current layout and actions.

Today the dialog keeps the value passed to Init in DialogType and compares it against literal integers everywhere. In Init, 0 collapses AccessDialogPanel, shows CloseWaitingRoomPanel and sets the title "关闭等候室"; 1 sets up "全部移除" with SureRemove and AllowJoinAgainCbx visible; 3 sets up "全部准入". AllRemove_MouseLeftButtonUp closes the room with no one admitted when the type is 0, and otherwise handles the type-1 remove with the allowJoin flag. The admit handler calls CloseWaitingRoom(1) for 0 and AllWatiingRoomEnterMeeting for 3. SureRemove_MouseLeftButtonUp acts only for 1. The meaning of each number lives only in comments, such as the one at the top of Init.

I plan to compare against named members of CloseWaitingRoomDialogType instead: CLOSE_NOT_REMOVE for 0, REMOVE for 1, REMOVE_AND_ENTER for 3. I prefer this to adding more comments or private constants inside the dialog, because the control bar creates the dialog in at least two places and needs the same names. Those calls change from Init(0) to Init(CloseWaitingRoomDialogType.CLOSE_NOT_REMOVE). If Init's parameter and DialogType change type along with this, every other caller of Init has to be updated too. I still need to check whether other callers pass 1 or 3, and how the remove-one branch in Init compares its value, so no literal comparison is left behind. The name REMOVE_AND_ENTER for the admit-all case is unclear to me. Whatever the names are, each must map to exactly the old behaviour.

The edge cases carry over. The comment states that any value outside the known kinds leaves the XAML layout unchanged, and then the buttons only close the window. The lookups need to keep that true, so the else branches in the handlers still end in a plain close. The comment in the admit handler still says "Type 0" and "type 3". It should probably refer to the new names so it does not drift from the code.

A test should check that each named kind gives the same title, tip text and panel visibility as its old number did. With CLOSE_NOT_REMOVE, the remove button should close the room admitting nobody and the admit button should call CloseWaitingRoom(1). With REMOVE, the forbid-rejoin checkbox should still turn into allowJoin 0 when checked and 1 when unchecked. With REMOVE_AND_ENTER, admit should let everyone in and leave the room open. The control bar's close-room action should open the close-room layout.